When several new warning rows are saved in one go, their varsl_nr values are all counted up from the next free number of the first added row's rel_object. Rows that belong to a different object get numbers that do not match that object's sequence and can collide with numbers it already uses. Each rel_object should get its own correct sequence. Separately, job rows whose code has no dash should store a proper database null in vedltilt_id.

Right now the save loop over dt_save keeps a single i_next that starts at -1. The first Added row calls GetNextVarsl_nr for its own rel_object, and every later Added row just increments that value, whatever its rel_object is. The existing comment admits the numbers are only distinct when the added rows share one rel_object. Rows for a second object are therefore numbered from the first object's counter. To fix this I keep a Dictionary keyed by the rel_object string and store the running number per object. The first time an object appears I query the database, after that I increment, and I write the value back each time. I considered calling GetNextVarsl_nr for every row, but within one call that probably returns the same number again, because the earlier rows are not saved yet. The same loop exists in the FDVSQL save for t247varsel and needs the same treatment.

In the job-row code, s_vedltilt stays null when there is no dash. Assigning a C# null to a DataRow column is probably rejected, so I coalesce it to DBNull.Value. The FDVSQL t168rcm_jobb code gets the same fix. A test should save added rows for two rel_objects, interleaved, and check that each object's numbers start from its own database value and run in steps of one. It should also add a job row from a code without a dash and check that vedltilt_id holds DBNull.